The unlimited-mode test only covers two waves, so nothing shows that bystanders cross only on waves that have their own entry. A third wave with no entry should still bring its five zombies and no bystander, and the test should prove it.

Today the unlimited test plays two waves. It checks that the bystander crosses and then that `humans` is empty, and then it moves straight to the score and game-over checks. Nothing covers what happens on a later wave. From the other fixes, `zombieCount` now falls to the last slot when every zombie is unlocked, where before it kept a stale value. That is probably why later waves in unlimited play now get a dependable zombie set. The bystander lookup should be keyed to wave entries so that a wave with no entry spawns none.

I extend the existing test rather than write a new one, because the setup already reaches the end of the second wave. After `Scenes.Run(5.1f)` I assert that `humans` is empty. I take the third wave, expect five zombies, and kill each one. Then I assert that `humans.childCount` is still zero, so no bystander appeared during that wave. Finally I rename the test so it no longer says "two" waves.